When an iFood combo comes in at 0.00 and its price arrives through options that become add-ons, the order ends up with a spurious one-cent cash payment. The order's real total is 10.00 in that case, and it should not get the extra payment. The zero-value adjustment should only apply to orders that are actually zero.

Right now, in the loop over an item's leftover subitems, verificaMovimentoZeradoInseriUmCentavo runs just before Movimento_ProdutoBLL.incluirAdicional adds each add-on. For a combo with unitPrice 0, the sale is still zero the first time this check runs, because the first add-on is not in yet and the item's price has not been set from totalPrice / quantity. So the check sees a zero-value sale and inserts the one-cent adjustment, even though the add-on and the recalculated Valor_Unit bring the order to 10.00 right after. The check runs too early.

I'll move the call out of the subitem loop to the end of each item, after the add-ons are included and after the block that sets Valor_Unit and calls calcularTotais. Then it sees the item's final value, and it runs once per item instead of once per add-on. I still need to check that a real zero-value order, with no add-ons or with free ones, still gets its one cent. A test should cover the combo case: COMBO at 0 with a 10.00 option that matches no product. It should assert Valor_Unit is 10 and FinanceiroOnlyAtivos is empty.